In the rich-edit content export, a leading space is stripped only when the content piece is exactly one space. Longer text that begins with a space and sits in an empty paragraph or right after a line break keeps that space. This produces output that differs from how such whitespace should collapse. The leading space should be dropped in those positions no matter how long the text is.

Right now, when raw text is not in use, the writer takes ContentText and asks WhiteSpaceAtStartCanRemove whether to cut the first character. That check requires the text to be exactly one character long, to be a space, and to sit where IsEmptyParagraph or IsEmptyLine holds. A lone " " in those spots becomes "", but a piece like " b" keeps its space. The length condition is the cause. Cutting one character only ever makes sense for a leading space, so I keep the space test and the position test and drop the length test. The caller already guards with IsNullOrEmpty, so reading contentText[0] stays safe. Only one character is removed, so runs of several spaces keep the rest, which seems intended.

I'll update the comment to describe the general rule. Tests should cover " b" in an empty paragraph becoming "b" and " " there still becoming "". They should also check that a leading space after a br is dropped, and that text not in those positions keeps its leading space. Expected output in other tests may need adjusting.